The "Добавление скота" (add cattle) dialog opens with its grid the wrong size for the window: the grid's margins to the right and bottom edges are off, so it overruns the window or leaves gaps. The grid should fill the window with its intended margins and keep them when the window is resized.

The constructor of fmEditCattleNew creates the DataGridView at Location (6, 6) with a fixed size and anchors it to every side. It then adds the columns, adds the grid to Controls, and only after that sets ClientSize to 584×350. An anchored control records its distances to the parent's edges when it joins the parent. At that moment the form still has its default client size, so the grid's right and bottom offsets are measured against that default. When ClientSize later changes to 584×350, the anchoring stretches or shrinks the grid by the difference, and the grid's designed size is lost.

One option is to recompute the grid's size after the resize, or to set its Anchor last. The simplest fix is to set ClientSize first, before the grid is built, so the offsets are taken against the real size. I'll leave a comment explaining why the order matters, so nobody moves it back. A test should check that right after construction the grid's right and bottom gaps match its Location and Size within 584×350, and that resizing the form keeps those gaps.